Two problems in the IR format code. First, saving through Format_Save hides failures: any exception from Save is caught and discarded, so callers think a failed save succeeded. Second, loading JPEG IR data from a non-file stream can miss data. It issues a single read, assumes it filled the buffer, and ignores the starting offset. Saves should report errors, and stream loads should read all the remaining bytes.

Format_Save wraps Save(stream) in a try/catch that drops every exception, with a comment that says "Nothing to do". A caller has no means of telling a write that failed from one that worked. I plan to call Save directly and let exceptions reach the caller. I will not add logging or a bool return, because that changes the contract for no benefit. Callers of Format_Save probably need a look to check whether they expect it never to throw.

In the non-file branch of the JPEG load, the code allocates stream.Length bytes and calls Read once. Stream.Read may return fewer bytes than asked for, so part of the buffer can stay zeroed and still be passed on with the full length. The code also ignores offset, so the buffer is sized too large and the length is overstated whenever the read starts past zero. My approach is to size the buffer as stream.Length minus offset and loop until it is full or Read returns 0. Then I pass the actual total to ExtractAndLoadIRDataFromJpeg. An empty read still leaves loadedCorrectly false.

Tests should cover a stream that hands back small chunks and a stream positioned at a nonzero offset. A third test should check that a throwing Save now surfaces its exception.